Typing accented characters with dead keys on X11 goes wrong. On a German layout, dead_acute followed by e should give "é" as text. Today the app also gets a key event with no key, marked as a repeat from the second time on, because the composed character comes from the input method with keycode 0 and is never released. Also, if a key handler closes the window, the event loop must still end cleanly instead of hanging or touching the dead window.

In the key handling of X11Fenster, every press or release produces a Taste event. The code is also recorded in _gedrueckt when it is below 256. After that comes text input from the input context. When the input method commits a composed string, it sends it as a key press with code 0. LinuxTasten maps that to Key.None. Since code 0 is never released, _gedrueckt[0] stays set, so the next composed character is reported as a repeat. I treat code 0 as composed text only: no slot update and no Taste event, but the text path still runs. This is cleaner than filtering Key.None afterwards, because the repeat state would still get stuck.

The second problem comes from the same spot. Gib runs the user handler, and that handler can Dispose the window. The code then goes on into text input on a freed input context. So right after the key event I return if _geschlossen is set. The dead-key test needs setxkbmap de, with a reset to us in finally. One test pins that two "é" arrive with no Key.None or repeated key event. Another checks that Escape closing the window lets Starte end within the timeout.